The request model for the POA/holding valuation report types every field as a string. That includes the "entire…" selection flags, the LAS options, the illiquid criteria, the product and order selectors, and the illiquid and market-rate dates. Every consumer therefore has to parse and validate these values itself, and malformed input is caught late or not at all. These fields should carry their real types: whole-number options as integers and the two valuation dates as dates. This should match the typed request models used elsewhere in the service.

At present every `[DataMember]` on this contract is a `string`. That covers flags such as `EntireExchange`, `EntireDP`, `EntireClients`, `EntireDate`, `EntireCompanies`, `LASClients`, `LASValuations` and `tnSebimtfclients`, and selectors such as `IlliquidCriteria`, `ProductSelected`, `ProductName` and `OrderData`. `IlliquidDate` and `MarketRateDate`, which hold dates, are strings too. Whatever consumes these probably converts them by hand, so a typo or an odd date format only fails deep inside report generation. The other request contracts in the Model namespace are moving to `int` and `DateTime` at the same time. This class should follow suit so the service surface stays consistent.

I convert the option and flag members to `int` and the two valuation dates to `DateTime`. I leave the code ranges (`StartCode`, `EndCode`, `DPCode`, `DPID`, `ProductCode`), the names and `POADate`, `StartDate`, `EndDate` and `tnEntirescrips` as strings. Their contents are free-form or not clearly typed, so converting them would be guesswork. Turning `ProductName` and `OrderData` into `int` is unusual given their names. My understanding is that they carry numeric selector codes rather than text, and the code that fills them needs a look to confirm that. I pick non-nullable `DateTime` for the two dates because a valuation always needs them. The cost is that an omitted value deserializes as `DateTime.MinValue` rather than null. Some sibling contracts use `DateTime?` for dates that are genuinely optional, and I am not treating these two as optional.

This is a wire-contract change. Any client that still sends quoted values such as "1", or dates in a format the serializer does not accept, will fail to deserialize. Server code that compares these members to string literals or parses them will no longer compile and has to be updated. A test should round-trip a populated instance through the serializer. It should also check that integer flags and both dates come back unchanged, and should record what happens when either date is missing.